The installer's SQL Server options are named loosely. `SQLAuthentication` and `SQLConnectionType` don't say they are about Microsoft SQL Server, and the member `NativeSqlSecurity` doesn't match the "SQL Server Authentication" wording the user sees. Rename them so the types clearly belong to MSSQL and the auth choice reads as SQL Server security.

Today the namespace has `SQLAuthentication`, with a Windows-auth member and `NativeSqlSecurity`, plus `SQLConnectionType` with `Basic` and `Custom`. The generic "SQL" prefix doesn't say these describe Microsoft SQL Server connection settings. "Native" is also unclear next to the doc comment, which calls the option SQL Server Authentication. I'm renaming the types to `MSSQLAuthentication` and `MSSQLConnectionType`, and the member to `SQLServerSecurity`. The values and their order stay the same, so underlying integer values don't shift. The connection-string comments and the `Basic`/`Custom` members are unchanged.

The larger cost is in the callers. Every reference in the wizard setup, the pages, the XAML bindings and the converters probably needs updating. Enum names serialized as XML text matter most. If saved setup files hold "NativeSqlSecurity", they won't deserialize after the rename, so I need to check whether existing files have to load. A test should round-trip a setup through XML with `SQLServerSecurity` and confirm the connection string still uses uid/pwd.